In E_ModelItem, Create_MemID and value_compute_model_id are mapped as nullable, so model items can be saved without a creator or a value compute model. When items are copied and read back, both fields should always be present and required.

Right now the E_ModelItem mapping declares Create_MemID and value_compute_model_id as Guid? with a plain UniqueIdentifier DbType. That lets rows come in without either value, and callers have to deal with nulls. Every model item needs a creator and a compute model, so I'll make both non-nullable Guid with "UniqueIdentifier NOT NULL". This mirrors how Create_DateTime and Status are already mapped. I'm changing the mapping itself instead of adding null checks at each caller. The database column probably needs to match, and any existing null rows would need a look before the constraint applies.

Raw SQL in tests that inserts E_ModelItem without these columns will fail. The PlanTests insert has to supply newid() for both. A new test should copy a two-level tree with EModelHelper.CopyExamineNode and check that both copies read back the same creator and compute model.